This is a small readability cleanup in the patch-information loader. The local buffer that holds the product database name has a terse, cryptic name, unlike its sibling buffer for the system database. Separately, the app-settings key lookup converts a value that is already a string. I want clearer, consistent naming and the redundant conversion gone, with no change in behavior.

When a PAE app is configured, the loader reads the PAEProductDatabase entry from the INI file via GetPrivateProfileString into a 500-capacity StringBuilder called pDB. It logs that entry and stores it in this.PAEProductDatabase. The very next block reads the system database into a buffer named systemDB, so pDB stands out as an inconsistent abbreviation. I'll rename it to productDB to mirror systemDB. I'm leaving the pattern itself alone: the capacity, section key, default value and logging format all stay the same.

In the XML app-settings loop, appSetting.Attributes["key"].Value is already a string, so the trailing ToString() adds nothing. I'll drop it. A missing key attribute would still throw at the Value access, exactly as it does today, so null handling doesn't change. Nothing outside this method should be affected. There's no new behavior to test. The existing runs that read both database paths from the INI file and the config should simply produce the same values and log lines.